When the last included electricity, gas or water meter in a room group is removed or excluded, the group keeps publishing nothing new. Subscribers go on showing the last non-zero total as if the meters were still there. After such a removal the group should publish a zero total that replaces the stale one. A group that never had a meter of that kind should stay silent as it does today. The point is that room totals on screen match what is actually in the room.

The setters for m_CurrentElectricalEnergyHistoriesData, m_CurrentGasEnergyHistoriesData and m_CurrentWaterEnergyHistoriesData only store and publish a value when ContainsElectricalEnergy, ContainsGasMeter or ContainsWaterMeter is true. The value must also differ by reference from the stored one. When the last included meter is removed, the refresh probably still builds a new object with a zero total. By then the Contains flag is already false, so the setter drops that object. The old non-zero total stays stored and is the last thing subscribers saw.

I don't want to drop the Contains check altogether. A group that never had such a meter would then start publishing totals, which the current behaviour deliberately avoids. I'll widen the condition instead. A group may also publish when the stored data's EnergyHistory is non-null, meaning it has published something before. The rest of the setter is the same for all three kinds, so the same change goes in each of them, and the comments get updated to say so. One edge case needs checking: the guard reads the stored data's EnergyHistory, which assumes the stored data is never null. I'll confirm the field's initial value allows that, and that EnergyHistory starts out null before anything is published. The reference comparison stays as it is, so any new refresh object that gets past the throttle is still republished.

A test should build a group, add one meter that reports a known energy, and check that total is published. It should then reset the one-minute refresh throttle field, remove the meter, and assert that a zero total is published. Electricity is enough to pin the behaviour down, since gas and water go through the same guard.